Across the data loaders, each query method opens a DbDataReader and never disposes it. The reader stays open until the garbage collector reaches it, and that can tie up the connection or block later commands on the same transaction. Every reader should be released deterministically once it has been read.

In this file, two loader methods each create a DbCommand inside a using block, call ExecuteReader, resolve ordinals with GetOrdinal on names from StringTable.GetString, and then read rows. The command is disposed, but the reader is a plain local that nothing closes. Many providers allow only one open reader per connection, so a lingering reader can make the next ExecuteReader on the same connection or transaction fail, or hold locks longer than needed. The same pattern appears in the sibling loaders, so I am fixing all of them together.

I'll declare each reader as a using local rather than adding a nested using block. That keeps the indentation and the existing ordinal and loop code untouched. The reader is then disposed when the enclosing command block ends, which is before the command itself is disposed. The language version needs to allow using declarations, and I still need to check that. A useful test would run two loaders back to back on one connection and transaction and confirm that the second one succeeds.